The results screen misbehaves in several cases after a mission. Once a player is past the guided tutorial, a win that opens the next location should first show any pending hint, such as the magnet hint when they can afford one, but today it does not. A win in the last location offers a "next location" that does not exist instead of returning to the main menu. Switching language on the results screen blanks the title and amount after survival runs, shows the primary objective when only the secondary was completed, and replaces the boss-defeated or not-defeated title with the generic one.

In the block that handles a mission that unlocks the next location, the code calls CheckIfShouldShowTutorial("NextLocation") only when playerGameState.changeCharacter is false. That is backwards. A player who has done the character change is past the guided flow, and that is when pending hints should come first. The fix is to flip the condition. It looks minor, but the existing flow test that sets changeCharacter to true also has to set boughtPowerUp to true. Otherwise the magnet hint now takes over and it no longer reaches the NextLocation button.

When a boss mission, or the last mission of a location, is won without both objectives done, the code always loads the "NextLocation" layout. In the last location there is nowhere to go. I compare ActualLocationID with missionManager.Locations.Count - 1 and load "GoToMainMenuMission" there. I keep this next to the existing layout choice and do not add a separate branch, so the boss and last-mission rule stays in one place.

RefreshTexts runs when the language changes. It has to match what LoadObjectivesData set up first, and today it does not. For survival (currentMission null) it returns before it re-localizes the title and amount, so I set both texts before returning. In the secondary-objective branch it always writes the primary description, but LoadObjectivesData shows the secondary one when only the secondary was completed. I check primaryObjectCompleted and secondaryObjectCompleted the same way. In the branch that blanks the amount, which is probably boss missions, it uses the generic title. I pick "BossDefeatedTxt" or "BossNotDefeatedTxt" from currentMission.CheckPrimaryObjective(). ExperienceManager gets the same treatment: its sound call should play according to CheckPrimaryObjective() and not always the failure sound.

Tests should pin down two things. First, with changeCharacter true and no other state set, a win that unlocks the next location lands on the "IdleMission" layout, meaning the hint is shown. Second, finishing mission 1 of location 3, with the primary objective completed, leads to "GoToMainMenuMission". The RefreshTexts paths still need checking by switching language on a survival result, a secondary-only result and a boss result.